On devices whose screen width falls in the band just above 1280 and up to 1600, the UI scaling is too small: content looks undersized next to the neighbouring bands. That band should scale at 1.8 rather than 1.5, on tablets and on the other device path alike.

In the Scaling class, ScalingValue is chosen from width through a chain of strict comparisons. Above 1600 gives 2.25, and the next branch, width > 1280, gives 1.5. That middle band is too low, so layouts on these screens look cramped in comparison. The same 1.5 value sits in the tablet branch, which is keyed on DeviceInfo.Current.Idiom == DeviceIdiom.Tablet, and in a second branch further down. I'll change both to 1.8 so the behaviour stays consistent whatever the idiom. Only this constant changes. The thresholds do not move, and the bands around it stay as they are.

The comment about strict comparisons names the band by its value, so it has to say 1.8 now. Its point still holds: a width of exactly 1600 is not > 1600, so it lands in this band. A width of exactly 1280 falls through to the width > 960 branch. Tests should pin widths 1281 and 1600 to 1.8, 1601 to 2.25, and 1280 to the value of the lower band, on both the tablet and the non-tablet paths.